In preview mode (outside the loupe), brush radius and spot size do not match what the full-size render shows, because their rounding is computed wrongly. Separately, whether pixel data is treated as BGR should follow the actual input format, not the number of exposure values.

When IsPreview is set and isLoupe is not, the code first truncates radius to (int)(radius * previewToSourceRatio). It then computes diffr by multiplying that already-scaled radius by the ratio again. The rounding test therefore compares a double-scaled value with a single-scaled one, so the round-up is effectively arbitrary. spotSize has the same flaw. The intent is plainly to round to nearest, so I compute diffr once from the original value, truncate it into radius or spotSize, and bump by one when the remainder exceeds 0.5. The extra spotSize++ that follows stays as it is. A test should check, for ratios with fractions just above and just below .5, that the preview values equal the rounded scaled source values.

dim.isBGR is currently inferred from RelativeEV.Length > 1. That ties channel order to whether several exposures are merged, which is probably coincidental and wrong for single-exposure BGR input. I read it from a this.processBGR field instead. That field has to be declared and set wherever the input format is known, and its call sites still need a look.